The tests that wait for network answers each poll frames by hand. The copies have drifted apart: the test that posts "advertisA" twice gives up after about 5 s, while fetching the ad tables waits about 10 s. On a slow network the shorter wait can fail the test for no real reason. All these waits should share one loop and one limit, so they behave alike and are easier to maintain.

Today the nested-post test loops up to 50 times while answers is 0, sleeping 100 ms and calling PlayerLoop.Step(0.5f) each time. GetTables runs the same loop up to 100 times until ads.IsInitComplete() is true. Only the bound and the condition differ, and the shorter bound is probably accidental. I will pull the loop into one private static helper that takes a Func<bool>, with the 100 × 100 ms bound, and document it as stepping up to 10 s of real time. GetTables then calls ads.GetAdDataFromSever() and passes ads.IsInitComplete as a method group. The post test passes answers > 0. I prefer this to widening the bound in place, because a second inline copy would drift again. I need to check that System is imported for Func.

Since the helper stops as soon as the condition holds, the post test still asserts Equal(1, answers) right after the first answer. It still proves that the inner callback ran, even though the inner Post had already replaced the outer Post's callbacks. GetTables keeps its assert and its extra 100 ms sleep, because the tables are built just after the flag flips. In HttpTool, the _param field is no longer read, so I drop it and reword the comment next to it.